When a scene's fade-in finishes, the white overlay flashes back almost fully opaque for one frame just before it disappears. This happens on this scene and on the other menus and levels that share the same fade, and it looks like a glitch. The fade should end cleanly at full transparency. Also, switching the tutorial to touch controls updates the text and the panda but does not start the touch-control part of the tutorial.

The fade draws the overlay with every colour channel set to (byte)(255 * (1 - fadeOut)) before it tests fadeOut > 1. Elsewhere the step is 0.075 per draw, and this scene probably uses the same step. On the last frame fadeOut is already past 1 (about 1.05). So the product is a small negative float, and casting that to byte does not give 0. It can wrap to a value near 255, which shows as a bright white frame. The fix is to clamp the factor at zero with MathHelper.Max(0, 1 - fadeOut). I prefer that to moving the fadeOut > 1 check ahead of the draw, because it keeps the reset logic and the frame count as they are. I make the same edit in every scene that copies this draw call.

In the branch that switches to touch controls, the code sets the Touch_Tutorial text and calls startTutorialPandaBody. It never starts the touch-control step, so I add a call to startTutorialTouchControl next to it. I still need to check that this method sets up its own state and does not clash with the accelerometer toggle that runs right after it. A test should check that the overlay alpha is 0 on the frame where fadeOut goes past 1, and that switching to touch starts the touch tutorial.